The data template that builds each group pill in the grouped board view is hard to read and maintain. Its locals carry long, mangled names such as __CyveTixAppControlsStylableBorderB and __CyveTixAppControlsStylableBorderC, which say nothing about what each element is for. Anyone touching the pill's layering, selection highlight or caption has to trace which border is which. Please give the template's elements meaningful names so the code reads as a description of the pill. The visual result, the bindings, the dynamic resources and the child order must stay exactly as they are.

LoadDataTemplate builds a small visual tree for each group pill. The root is a ClickableContainer with a shrink touch effect and its own NameScope. Inside it sits a StylableBorder with rounded corners whose border width, border colour and fill come from dynamic resources. That border holds a second, borderless StylableBorder whose visibility is bound to IsSelected and whose fill is the SecundaryAccentColor resource. After it comes a Label bound to Caption, TextColor and CaptionSize and styled through the LabelMain resource. The container's Command is bound to TapCommand, and the container is returned.

The behaviour is fine. The trouble is naming. The locals are called __CyveTixAppControlsClickableContainerB, __CyveTixAppControlsStylableBorderB, __CyveTixAppControlsStylableBorderC and __XamarinFormsLabel. They encode the type, not the role. The two StylableBorder variables differ only by B and C, so it is easy to attach a resource or add a child to the wrong one. The existing comments already describe roles ("the selection fill", "the label"), so the code and the prose don't match.

I'll rename each local after what it does. The root clickable container becomes tabButton, the outer rounded border becomes tabBorder, the accent-filled border that shows on selection becomes selectionFill, and the label becomes captionLabel. These names line up with the comments, so the note about the selection fill being added before the label now reads directly against selectionFill and captionLabel. I considered splitting the builder into helper methods per element. But that changes structure in a hot template path and spreads the layering logic out. A pure rename keeps the one-screen, top-to-bottom shape that makes the ordering obvious.

The main risk is accidentally changing order or target while renaming. The order of Children.Add calls on tabBorder matters. The selection fill must be added before the label so the caption draws above it. Both must end up inside tabBorder, which then goes into tabButton. The NameScope must still be set on the root. The Style dynamic resource must still be set before the FontSize binding, as it is today, so nothing about precedence shifts. Every SetBinding and SetDynamicResource must keep the same property and key string, including the existing spelling "SecundaryAccentColor", which other code and the resource dictionaries probably rely on. The AutomationId "GroupedBoardView_CaptionSize" stays untouched, since UI tests likely look it up.

These are method-local variables, so nothing outside the method can reference them. No other file should need edits. It's still worth a quick search for the old identifiers, in case a comment or partial class mentions them. The new names must not collide with fields, for example an existing tabButton member in the view's partial class. If one exists, the local would shadow it silently.

A test should pin down the tree this method returns. It should check the following:
- The root is a ClickableContainer with its own NameScope and a binding on CommandProperty to TapCommand.
- It has exactly one StylableBorder child.
- That border has two children in order: a borderless StylableBorder whose IsVisible is bound to IsSelected, then a Label with AutomationId "GroupedBoardView_CaptionSize".
- The label is bound to Caption, TextColor and CaptionSize.

Toggling IsSelected on a bound context should show and hide the fill. The same assertions should pass before and after the rename.